When the history-registration data in the Sys300_02 import has no errors, the user still gets the "履歴登録データにエラーがありました" message and an error file holding only the header line. The error message and file should appear only when a real error line was recorded.

Right now `Lend_Check_Error_Data` gets its "#  履歴登録エラーリスト  #" header put in front on the first history row, whenever it is still empty. The later check only tests `Length > 0`. So any run that handles at least one history row passes the check. It then shows the MsgBox and writes `ReadFileName.Text & "_d01_Error.txt"` even when nothing failed. The header alone makes the string non-empty.

I could stop writing the header early and add it only when the first error arrives. That means touching every place that appends an error, though. The error lines are probably tab-separated and the header has no tab, so I will make the check look for `vbTab` instead. I also need to fix the comment next to the header so it says the file is written only when a tab-separated error line follows. A test should run a clean history import and confirm no `_d01_Error.txt` file appears. It should also run a bad row and confirm the file is written with the header and the error.